Opening the bracers selector throws an out-of-range error when the saved bracers index is larger than the current bracers list, for example after switching to a body with fewer pieces. The selector should open on a valid piece instead of failing.

The selector reads the saved index from `ReturnPartIndex(PlayerManager.PlayerBodyType.BracersRight)` and only guards against negative values. It then indexes `allBracersRight` and `allBracersLeft` directly. An index saved against a longer list runs past the end and throws, which the existing comment already warns about. The Ears and Chest selectors get a matching fix, but they reset an out-of-range index to 0.

For bracers I clamp down to `maxIndex`, so the player lands on the last available piece rather than the first. That seems closer to what they had. I put the upper clamp before the negative check, so the result can still never go below 0. The same index picks the left piece too, so I should confirm `maxIndex` fits both lists. I also update the comment to match.

A test should save an index beyond the list and check that the selector shows the last piece without throwing. A negative index should still give 0. An empty list is probably not handled by this and needs a separate look.